StringIncidencesCounterM breaks when a match of CheckString sits too close to the end of the text for a full AfterCheck-length slice to follow it. Such matches should still be judged, by comparing whatever text does follow (possibly nothing), so counting works anywhere in the string.

For each occurrence of CheckString, StringIncidencesCounterM takes a slice of exactly AfterCheck.Length characters right after it, using the two-argument Substring, and compares it with AfterCheck. Match decides whether equal or unequal slices are counted. When fewer than AfterCheck.Length characters remain, for example a trailing "#" with nothing after it, that Substring throws instead of returning a shorter piece. The fix is to take at most AfterCheck.Length characters from the rest of the string. A shorter slice, or an empty one, then simply compares unequal to AfterCheck. I prefer this to clamping the length by hand or skipping near-end matches. Skipping would wrongly leave those matches out of the count when Match is false.

The tests should cover a trailing match in both modes. For "#rA#" with Match false, the last "#" has nothing after it and counts as unequal, giving 1. For "x#r#" with Match true, only the interior match counts, giving 1. A longer mixed string, "#rA#gB#rC.", should give 2 with Match true, which confirms that normal matches still count.